Across Jalvotec.Core, every holder of a RosterItemManager keeps it in a field called `_dash`, and the constructors that take one name the parameter `dash`. This includes the chat class, the session, the settings controller and the chat message receiver. Nothing in those classes explains what "dash" means, so a reader has to look up the type to know what the field is. I'd like the field and parameter named after what they hold, consistently everywhere, so this code reads clearly. No behaviour should change.

In the chat class, `_dash` is a readonly RosterItemManager assigned from the constructor parameter `dash`. It is used in many places. The constructor uses it to compute RawId through `GetDialogId(Id, _dash.CurrentAccount.Id)`, to subscribe UpdateRosterItem to `_dash.RosterItems`, and to build CanEnableOTRObservable from `_dash.Teams`. Elsewhere it backs IsPinnedChanged and IsPinned through `Account` and `CurrentAccount.Profile`. It also supplies the account in SendOTR, the markdown check and message building, and it is the source for GetMatchingRosterItem, SetNoiseLevel, SendRead and the typing-user name lookup. The name says nothing about any of these roles. The type is a roster item manager, and the session already exposes it publicly as the property `RosterItemManager => _dash`, so the private name is the only place the vague label survives.

The fix is a pure rename. The field becomes `_rosterItemManager`, matching its type and the public property. The constructor parameter becomes `rosterItemManager`. I considered lighter options: renaming only the field in this one class, or adding an XML comment that explains "dash". Neither holds up. Session, SettingsController and ChatMessageReceiver all share the same name for the same object, and renaming one would leave the codebase inconsistent. A comment would only keep a bad name alive. A plain rename costs nothing at runtime and makes every call site explain itself.

Everything stays the same in meaning. Each expression keeps its structure, member accesses and order. The null check on `CurrentAccount` in SendOTR is unchanged, and so is the markdown getter that returns false when there is no account. The spot in message building that reads `account.Id` without a null check is untouched too; this is not the place to change behaviour. The constructor parameter keeps its position among the Chat constructor's arguments, so positional callers still compile. Only a caller using a named argument `dash:` would break. The constructor is internal, so any such caller is within the project, and I'll search it for named-argument uses to be sure.

Other classes need the same treatment. In Session, the field behind the RosterItemManager property is assigned in the setup method. It is then passed into ChatMessageReceiver, TeamsRoster and SettingsController, its RosterItems are passed into UnreadManager, and it is also read in SelfAccountId, in the login check and when opening chats. SettingsController holds its own copy, and one comment in it names `_dash.CurrentAccount` explicitly, so that comment text has to follow the rename or it will point at nothing. ChatMessageReceiver passes the manager into MentionsDecoder, so that class and any others taking a parameter named `dash` probably deserve the same rename. I'll grep the whole project for `_dash` and `dash` to catch stragglers, including comments and strings.

The compiler does most of the checking here. Any missed reference to `_dash` fails the build in the class that declared it. What it won't catch is a stale name in comments or in reflection-style string lookups. I'll search for those by hand, though I don't expect the latter.

No new behaviour needs a test. The existing suites around chat loading and pinning should pass unchanged, as should OTR toggling, read marking and message decoding. If anything, a quick test constructing Chat through Session could confirm that RawId for a dialog still combines the chat id with the current account id, and that IsPinned round-trips through the profile. Both depend only on the renamed field being wired to the same instance.